Every menu-selection handler in this menu screen creates a throwaway local variable just to hold a new screen, then passes it straight to ScreenManager.AddScreen. The names vary and are careless (EDHistoryss, Banotherquizss, PGBalancess, FilibusterBalance), and one call has a stray space before its parenthesis. This clutters a file that is otherwise just a list of "open this page" handlers and makes it look as if the variables matter. I want each handler cut down to a single clear call, with no change in behaviour: the same screen opens for the same player index.

Each handler in this menu, from IntromenuSelected through ExecutiveBranchSelected, LegislativeBranchSelected, JudicialBranchSelected, ElectionDayHistorySelected, ChecksAndBalancesSelected, FilibusterSelected, VetosSelected, PowersOfTheGovernmentSelected, PowersDeniedTheGovernmentSelected and SupremeCourtFactsSelected, follows the same pattern. It constructs a screen, stores it in a local, and then hands that local to ScreenManager.AddScreen with e.PlayerIndex. Nothing else reads the local, so it has no purpose.

The trouble is readability, not a defect. The local names are inconsistent and some are misleading. FilibusterBalance, VetosBalance and PGBalance all suggest a "balance" that has nothing to do with the screen type. EDHistoryss, PGBalancess and Banotherquizss have stray suffixes whose meaning is unclear. FilibusterSelected also writes "AddScreen (" with a space. A reader scanning the file has to check each name to confirm it is only passed along.

The simplest fix is to inline the construction, so that each handler becomes ScreenManager.AddScreen(new X(), e.PlayerIndex). I considered renaming the locals consistently instead, but that keeps the extra line without adding information. A shared helper taking a screen factory would also work, but it is more machinery than eleven one-line handlers need, and it would change how the event subscriptions are wired. Inlining keeps each handler's signature and its event hookup exactly as they are. I'll keep the comment in IntromenuSelected about passing on the player index, since it still describes the call. The sibling menu of vice-president handlers (JohnAdamsSelected and the rest) gets the same treatment, so both menus end up reading alike.

Behaviour should be identical. The constructors run at the same point, immediately before AddScreen, and receive the same arguments, which is none. The same PlayerIndex is forwarded. No handler references its screen after adding it, so nothing depends on the local existing. I should make sure each type name carries over exactly. Supreme_Court_Facts keeps its underscores, and Vetos and Filibuster keep their current spelling, so nothing gets silently renamed and breaks the build. The blank lines and brace layout around the calls stay roughly as they are. This is purely a tidy-up and not a reformat of the file.

Nothing outside this file needs to change for this file to compile, since the handler names and signatures are untouched and the subscriptions that reference them stay valid. I'll still search the project for any of the local names, in case something reflective or a comment refers to them. That is unlikely, because they are locals.

There is no behaviour to pin down beyond "selecting each entry still opens the matching screen for the selecting player". If there is any harness around the screen manager, a test could invoke each handler with a PlayerIndexEventArgs and assert that the screen added is of the expected type and carries the expected controlling player. More realistically, building the project and clicking through each menu entry once confirms that every screen opens as before.